The audit plugin rules compare AST node and type kinds against bare numbers such as 302, 500, 502, 501 and 507. A reader cannot tell what these numbers mean, and they are easy to get wrong. The rules should refer to kinds by readable names, and their behaviour should stay exactly as it is now.

In this file, the class-relationship helper treats a class as interface-like when getKind() returns 302 or getLanguage() returns 32, and then it scans getDescendants(). The applicable(AptType) predicate accepts type kinds 500, 502, 501 and 507. The other rules use the same kind of unexplained literals. From how they are used, I read 302 as INTERFACE_DECLARATION and 500, 502, 501 and 507 as CLASS_TYPE, INTERFACE_TYPE, STRUCT_TYPE and POINTER_TYPE. I take these constant names from AptObject, so every rule shares one source of meaning and no rule defines its own local aliases. I still need to check that each AptObject constant has the same value as the literal it replaces, because any mismatch would quietly change which nodes a rule looks at.

The language check against 32 has no matching AptObject constant that I am confident of, so I leave that literal alone for now. The grouping parentheses in applicable stay as they are. The sibling rules (COCC's applicableType, the float checks, the this/super checks and others) are converted in the same way. A test should run the existing audit samples and confirm that the reported messages are identical before and after.